The readers for materials, models and skeletons name their local variables in misleading ways. The path to a model file is called `matPath`, a material path is called `imgPath`, and the file extension is called `datPath` or `bNumA`. A vertex data byte size is called `vertCount`, the per-vertex divisor is called `skip`, and bone offsets are iterated as `junk`. Anyone trying to follow the binary formats is misled by these names. The locals should have names that say what each value is. Parsing behaviour must stay exactly the same.

Each of these readers builds a temp-file path the same way. It takes `common.returnExtension(tNode)` and joins `arxForm.tempDir` with the text of the node's great-grandparent, its grandparent and that extension. It then opens a `FileStream` on the result. The value from `returnExtension` is an extension, but it sits in `datPath` in `findMaterial`, `readMaterial` and `readModel`, and in `bNumA` in the skeleton reader. `findMaterial` stores the resulting path in `imgPath` even though it reads material data. `readModel` stores its model path in `matPath`. It also keeps `tmpTag[1]` in another `bNumA` and switches on it with cases such as "mdl", so that value is the model's own type extension.

The worst name is in `readModel`. The local `vertCount` holds the value from `checkCount(reader, reader.ReadInt32(), 1)`. That value is then divided by `arxForm.acModel.vertTableSize` to produce `arxForm.acModel.vertCount`. So the local is a byte size and the field is the real count, yet both carry the same name. I'll call the local `vertDataSize`, which matches the existing `faceDataSize`. The short read after X, Y and Z is called `skip`, but in three vertex layouts it is the divisor for all three coordinates, so `scale` describes it. In the skeleton reader, `foreach (long junk in bOfs)` assigns each element to `reader.BaseStream.Position` before reading a `boneID`, so the element is a bone offset.

I'm only renaming. I'm not pulling the repeated path building into a helper, though the identical expression in four methods suggests one. A helper would change structure and call sites, and what bothers me now is readability of the format logic. Every rename stays local to its method, so nothing outside the file depends on these names. For the extension I'm using the same name, `ext`, in all four methods, so the shared path pattern reads the same everywhere. In `readModel` the `tmpTag[1]` value becomes `modelExt`, keeping it separate from `ext`.

I need to check for collisions. `readModel` will now declare `modelPath`, `modelExt` and `ext`. I should confirm that no other local or loop variable in that long method already uses those names. `findMaterial` moves from `imgPath` to `matPath`, so it needs the same check. The skeleton reader already declares `modelPath`, so there only `bNumA` becomes `ext`. Every use has to move with its declaration. That includes every `/= skip` in the vertex branches, the `switch (modelExt.ToLower())`, the `vertCount` division, and each `FileStream` constructor.

Two vertex layouts read the `scale` short and never apply it, unlike the other three. I'm keeping those reads exactly where they are, because removing a read would shift the stream position. Whether those layouts should divide by it is a separate question that probably deserves its own look. Also, `arxForm.acModel.vertCount` the field keeps its name. Only the local changes, so `arxForm.acModel.vertData` is still sized from the same computed count.

The project should build with no other files touched. A regression check should load a few representative materials, models covering each vertex layout, and a skeleton. It should confirm that material IDs, vertex and face counts, vertex coordinates, normals, texture coordinates and bone IDs come out byte-for-byte the same as before. Because behaviour must not change, matching parsed output is the real check.